In the counter sale screen, when the company taxes the whole bill rather than each product, adding an item does not clear that item's own tax, excise and base amounts. The bill's tax comes out wrong. The bill should be taxed once, on the bill-wise tax.

When tax is not product-wise, the branch that fills a new grid line is meant to zero cells 14, 16, 21 and 22. The comment says this is so the totals treat the line as untaxed. But that branch indexes the grid with `rno`, while everything around it, such as setting cell 17 to `CodePrd`, uses `rowno`, the row actually being filled. So the zeroing probably lands on some other row, or on whatever `rno` last held. The new line keeps its per-line tax, and the bill-wise tax is then added on top. I'll index those four cells by `rowno`, so the whole block works on the same row. Reassigning `rno` instead would risk disturbing whatever else reads it.

A similar form elsewhere also zeroes a cess column in this branch. Whether this screen has an equivalent column still needs a look; I'm leaving it alone here.

The test should log in as the retail counter with `CompTaxType` set to "BILL", tax "VAT 5%" and excise "NIL". It should add two items and save. It then pins SalTax to 2.25 with code TAXC1, and the tTaxSale row to 45.00 taxable and 2.25 tax.